When a point-of-sale test auto-answers a message box, the recorded message only contains the text of the box's child controls and its title. The actual message body is often missing, so a failed assertion doesn't show what the dialog said. The test log should include the message body.

The test harness in PointOfSaleTests watches opened forms. For any type whose name contains "MessageBox", it adds to Mensajes the joined Text of the form's controls plus the form's own Text, then answers with DialogResult.Yes. The message box probably draws its body text itself instead of putting it in a child control, so the body never reaches Mensajes. I plan to read the instance's non-public field "msgbox_text" by reflection and append it after ": ".

If the field isn't there, GetField returns Nothing. In that case the entry stays exactly what it is today, so a different message-box implementation doesn't break the harness. I'm using CStr on the value, which should handle a Nothing string. BindingFlags has to be imported in the file, and I still need to check that. A test should assert that a known prompt's body text appears in Mensajes.